Any test that opens a meter list above group level 100 has to first give the building a readable property (liegid) and a matching rights row. Otherwise the pool does not list the building. Today only the one consumption test does this setup by hand. New tests, such as the consumption rule tests, would have to copy it. The test host should make a higher-level open just work.

Right now OpenMeterList in ConsumptionHost opens the plugin with the given allowWrite and groupLevel. If no ucEBBMain is present it clicks cmdPoolUC, then takes the single pool. At group levels above 100 the pool only lists buildings of a property the user may read. So the test in ConsumptionTests that runs at group level 120 first looks up the meter's ebb_id. It then sets liegid to '000901' on t_em_ebb and inserts a matching row into t_em_ebb_rkv, all inline. That setup belongs to how the pool is opened, not to what the test checks. Leaving it in one test means every new high-level test has to know and repeat it.

OpenMeterList already receives ebbId, so I'll do the update and insert there, guarded by groupLevel > 100, before Plugin.Open. Level 100 itself and anything below stay untouched. I'll drop the inline block from the consumption test, which goes through OpenVerbrauch with groupLevel:=120. I still need to check that OpenVerbrauch passes the building down to OpenMeterList. I should also check that nothing calls OpenMeterList twice for the same building at a high level, since the rkv insert would then run a second time. A test should pin down that a level-120 open still shows the building's records, here two rows in dgVerbrauch.